When the crew compliance dialog is opened from a vessel summary, it should land on that vessel's check right away. The vessel lookup should already have that vessel selected, with its id and name, and the sign-on date should default to today. That saves the user from having to pick the vessel again. This behaviour has no test today, so a regression could slip through unnoticed. A test should lock it in.

The crew compliance tests cover the static helper GetSignOffDateIfNotUpdatedInSystem, but nothing covers what CrewComplianceDialogViewModel does when it is navigated to with a VesselSummary as its parameter. The intended behaviour is that NavigateTo with a VesselSummary fills UserVesselLookup.SelectedItem with an entity carrying the same VesselId and VesselName, and sets CrewSignOn to today. I still need to check that NavigateTo really handles a VesselSummary this way. It probably sets the selection asynchronously, possibly after its lookup loads, so the test can't assert straight after navigating. It has to poll with PartTestHost.Until until SelectedItem is not null, and only then compare the id, the name and CrewSignOn?.Date against DateTime.Today.

To keep the test self-contained, I wrap it in a LocalApi that answers every request with a 404 and an empty body. That way any backend calls the dialog makes on load fail in a predictable way rather than reaching a real service. The dialog probably depends on IUserSession, so I register a mocked one in the PartTestHost container before building the view model. The test needs the vessel contracts namespace imported for VesselSummary. At the end I call PartTestHost.Settle(api) so pending requests drain before the LocalApi is disposed. The test should fix the preselected vessel's identity and the today default, not the details of the lookup's loading.